The DO cap verification test activity doesn't match the shared activity, core and executor vocabulary that the other NineFocus activities are being aligned to. It uses its own names for checklist states, executor results, the core state it requires and the module type it looks for. The pressure sensor test and the SbDes maintenance activities have the same problem. I want this activity to use the same names and meanings as its siblings, and to target DO sensor modules. It should run only when the core is connected and record pass, fail or not-available results consistently, so workflows and reports treat it like the others.

Today the activity starts from ChecklistActivityState.Waiting. On activation it completes immediately unless the core is in CoreState.Service. When it runs standalone it jumps straight to CompletedByUser. Its completion property is true when the state is CompletedByUser and there is a remark or a checked option; otherwise it is true only when the state is CancelledByUser. The checklist options map to ExecutorResult.Pass, Fail and NotApplicable. "No result yet" is expressed as ExecutorResult.NotSpecified, both when a job starts and when the result check decides whether anything was recorded. Module discovery and the report entry both use ModuleType.Port7Board. There is also an unused Style.Misc import.

The sibling activities I'm touching alongside this one use an inconsistent mix of names: Waiting, IsReadyToEdit, Signing; Service versus InOperationMode; NotApplicable versus NA. The common set they are converging on is AwaitingStart, Started, ReadyToFinish, Connected, Passed, Failed and NotAvailable. So this file should use exactly those names, the same way the pressure sensor and SbDesCond activities will. I don't want a local alias or a translation layer. That would keep a second vocabulary alive in one place, and the point is that every activity reads the same.

The state mapping matters more than the spelling. Standalone activation now sets Started, which is a running state rather than a finished one. The completion property therefore becomes true when the activity is Started and the user has entered a remark or ticked an option, or when the state is ReadyToFinish. The activation guard now requires CoreState.Connected. When the core isn't connected, the activity still calls RaiseCompleted and returns without subscribing to the MethodExecutor. The module type becomes ModuleType.DoSensorDes, both in OnInitializeAsync and in AddMoreActivityResultData. That way discovery and the bin entry agree on the module, and _serialNumbers and _channels index the same list the report describes.

On results, the mapping of the executor outcome stays as it was. A finished or errored method becomes Passed if MethodExecutor.Result is Passed, and Failed otherwise, so an errored run lands as a failure only if MethodExecutor.Result is not Passed. NotAvailable now does double duty. It is the result of the "Balance:NA" option, which is checked by default, and it is also the value that DoNineFocusJob resets to and that the result check compares against. Before, NotApplicable and NotSpecified were distinct. With both mapped to NotAvailable, an NA answer and "nothing recorded yet" compare equal. That probably shifts what the result check reports when a user deliberately picks NA, and it needs a look against what the helper's GetResult returns for a default-checked option.

Beyond this file, the same renames have to land in the pressure sensor test, the SbDesCond and SbDesPhRedox maintenance activities, and any other activity or helper that still uses the old member names. The enum definitions themselves and NineFocusActivityHelper probably need checking so the names resolve. Dropping the Style.Misc import is safe only if nothing else here pulls from that namespace; the compiler will tell me. The SbDesPhRedox activity also changes its Name to the test title, which is unrelated to this file.

A test should pin down several things. With a disconnected core, activation raises completion without subscribing to the executor. Standalone activation sets Started. Completion is false with no remark and no checked option, and true with either, or when the state is ReadyToFinish. A MethodFinishedState with a Passed result records Passed, and an ExecuteMethodErrorState records Failed. Discovery queries DoSensorDes, and the report bin entry carries that module type together with the matching serial number and channel.